A sensor instance keeps the enroll mode it first read, so changing it later with SetEnrollMode has no effect on later enrolments. Reading a user's template can also come back short or wrong, especially for large templates or after a failure mid-transfer. Both should behave correctly, and the tests should guard that.

The driver reads the enroll mode once and caches it, and its own comment says a later SetEnrollMode is not seen. In the template reads, a non-cancel failure below the retry limit leaves the catch and returns whatever bytes were gathered so far. The second read path also sizes its result from record.Size rather than from the data it actually holds. I am making SetEnrollMode reset the cached mode to unknown so the next enrolment reads it again. That is simpler than keeping the cache in sync by hand. On a failed transfer I rebuild the first command, flush the input buffer and request the whole transfer again instead of returning partial bytes. The retry limit stays the only way out, and it still throws InvalidDataInRecordException.

The tests need to pin these down. In the enrolment test I enroll one id in OneTime mode, switch to TwoTime, and then enroll id 5. The existing check of at least three progress prompts only holds if the new mode was picked up. For templates I give the mock user 4 a template built as Template(4, 5000), which is probably bigger than the 4096-byte packet size. GetUserTemplate(4, 0) must then return it intact, and that exercises the multi-packet read and the result sizing.